Two problems in trip handling. First, when a delivery has a priority above 0 and the DeliveryPriorityFlag setting in the LiMATrip section is blank, the item shows an empty name; it should show the customer name without the flag. Second, the uploaded and total delivery counts go up for every uploaded transaction of any type, so non-delivery uploads inflate the delivery summary. Only delivery uploads should count, so the figures match what actually went up.

In the name-building code, a record with priority greater than 0 reads DeliveryPriorityFlag through ConfigurationManager.Instance.checkByKeyInSection. When a value is present, the name gets name1, prefixed by the flag text only if the priority is in the ";"-separated list. When the setting is blank, that branch is skipped and nothing is appended, so the name stays empty. The existing comment even records this as intended, but it leaves users with blank entries. I am adding an else branch to the settings check that appends record.customerInfo.name1 unflagged, matching what the listed-priority path does when the priority is not flagged, and I am updating the comment. A blank setting then acts like an empty list.

In the upload summary, UploadedDeliveryCount and TotalDeliveryCount are incremented after the delivery-type block closes, so they run for every successful transaction. Failed transactions, by contrast, add to the total only for the delivery types. I am moving both increments inside the block that already records the DeliveryId and calls UpdateDeliverStatus with "S". That keeps the counts consistent with the IDs collected and with how failures are counted. Tests should pin down two things. A priority above 0 with a blank setting yields name1. A mix of delivery and non-delivery uploads plus one failed delivery gives an uploaded count equal to the delivery uploads only, and a total one higher.